The test suite has two private, near-identical fake HTTP handlers: one in the API client tests and one in the map catalogue tests. Each one records the request and returns a canned JSON answer. Keeping two copies means they drift apart. Here they already have: one records method, URI and auth header, the other only the path. I want one shared fake server that both test classes use.

Right now `MapTests` has its own `Answer` handler. It stores `request.RequestUri.AbsolutePath` and always returns 200 with the JSON it was built with. `ApiClientTests` has a private `Server` that records method, absolute URI and the Authorization header in `Seen`, and it lets the test swap the response through a `Func`. The `Server` version is the more general one, so I'll move it into the shared test helpers file next to `FakeApi` and call it `FakeServer`. The JSON-answer helper that `ApiClientTests` wrote inline becomes an `AnswerJson(status, body)` method on it. That file needs `System.Net.Http`, and I'll fully qualify `HttpStatusCode` and `Encoding` there rather than add more usings.

The catalogue test then has to assert against `Seen` instead of a bare path. The string becomes "GET http://127.0.0.1/api/map/secret-rooms " with a trailing space, because the format puts the Authorization header last and this client sets no session token, so the header formats as empty. That makes the test a bit stricter: it now also pins the GET method and the full URI built from the base address. The other assertions stay as they are: the `Loaded` count and the room and size parsing. `ApiClientTests` keeps its `Answer` helper, which now just calls `AnswerJson`, so its test bodies don't change. Some `using` lines in the touched test files may become unneeded afterwards; I still need to look at that.